The popup and loading code in PopupManager carries clutter that makes it harder to read and maintain. It has locals that are computed and never used, such as a saved time string and a copied timestamp. It declares margins and then reassigns them right away. It also casts prefabs twice on instantiation and on resource loads. The same noise shows up in other managers and UI scripts. I want these spots tidied so the code says plainly what it does. Popup, loading and webview behaviour must stay exactly the same.

In PopupManager's webview opening path, the code reads "ADTimeCheck" from PlayerPrefs into dataTime and copies tCurTime into loggedTime. Neither value is used in the visible flow, so both can go. The PlayerPrefs read has no side effect worth keeping. tCurTime itself stays, because it may still be used further down. I'll check that before touching it. The three margins are declared as zero and then set to 54, 61 and 270 with odd indentation, as if a condition around them had been removed. Starting them at their real values gives the same result and drops the stray block.

The loading and popup instantiation code casts more than it needs to. Resources.Load already returns Object, so the (Object) cast does nothing. "(GameObject)Instantiate(resource) as GameObject" casts twice. I'll keep the explicit (GameObject) cast and drop the trailing "as". A prefab that isn't a GameObject would throw at the hard cast either way, so behaviour doesn't change. The existing null checks on popupObject and _loading stay as they are. Changing them to the generic Instantiate would also be fine, but keeping the cast keeps the edit small.

The same cleanup applies in other places. TutorialManager drops a redundant "as GameObject", which probably means prefab is already typed as a GameObject. ResourceManager's sprite getters can return the load result directly instead of going through a temporary. In DailyRewardUI, the local named today actually holds tomorrow, so I'll rename it. In SoundManager, bgmTrans is a GameObject, not a Transform, so I'll rename that too. None of this should change behaviour. A test should check that popups, the loading overlay and the webview margins still come out as before, and that the project compiles cleanly.